In the item-pickup branch of the raycast handling, the picked component sits in a local named `_current`. An underscore prefix here marks private fields, so it reads like a class member and confuses anyone reading the closure. Give it a plain local name, with no change in behaviour, to match the naming used in sibling activity classes.

When the raycast hits a collider tagged "Item", the code fetches the `Components.PickableComponent` from `hit.transform` into a local called `_current`. It then hands it to `CalculateCount` along with a lambda. Inside the lambda it checks `Special`, looks the item up through `_pickablesManager.Get` by `Uid` or fires `_addSpecialItem`, and finally calls `Destroy()`. The underscore prefix is the convention this class uses for fields such as `_selected`, `_pickablesManager` and `_addSpecialItem`. So a captured local named `_current` looks like shared state, which is misleading in a deferred callback. The sibling activities are getting the same cleanup, with `find` becoming `collider`.

I'll rename it to `component`. `collider` is already taken nearby, and `pickable` is used inside the lambda for the manager's record. Every use inside the closure has to change together. Behaviour is identical, so a test only needs to confirm that picking up a normal item and a special item still works and still destroys the object.